In the built test scene, an expedition control's four option buttons and the settings restart dialog's two buttons are not placed inside the object that shows and hides them. So the scene does not match the game's layout, and tests click controls at paths the real game would not have. The scene should nest them properly, and the test should click the options at their true paths.

Today the scene builder leaves the explore, destroy, merge and upgrade expedition buttons beside the expeditionOptions container instead of inside it. It also leaves restartNowButton and restartLaterButton outside restartDialog. Showing or hiding the container therefore does nothing to its options, and a test can click an option that should be hidden. I'll reparent each option under expedition.expeditionOptions for every ExpeditionButton, inactive ones included. I'll put both restart buttons under settings.restartDialog. Doing this once in SceneBuilder fixes it for every test; patching click paths one test at a time would not. The JokerExpeditionTests click path then has to go through expeditionOptions.

I'm also ordering AutoSaveManager after the other scene types, so the save loads only once every part listens for the change its loading announces. Slide should point at the slider's own object, because it may sit deeper than the given object. The tests should pin down that the options are clickable through expeditionOptions and that the expedition still spends coins and runes as before.